On the synoptic forcing panels, pressing a forcing button can pop up the "insufficient level" warning (language message 6003) when it should not. It can appear once for every unrelated device scanned before the right one is found, even when the operator has the right level and the value is sent in the end. The warning should appear only when the device tied to the pressed button really cannot be forced because the operator's level is too low. Operators should see at most the one warning that applies, not a stack of false dialogs.

Each forcing handler walks the page's device collection looking for the device whose MatrixLine matches the pressed button. When the guarding condition holds, it sends the forced value through page.mod.ipc.SendDeviceValue and breaks. Every other iteration falls into a bare else that shows a MessageBox with synLang.GetMessage(6003) as the text and GetMessage(0) as the title. The comment in the first handler says that branch is meant for the case where the operator's level is below the device's PassLevel.

The cause is that the else answers the wrong question. The guard probably combines "this device matches the button's Tag" with "the operator's level is high enough". Its negation is therefore true for every non-matching device as well as for the matching one with too low a level. So the warning fires on every device that comes before the target in the collection. If the target is never reached, it fires for all of them. Only the second case was intended.

I want the warning to fire only for the device the button refers to. So I'll narrow each else to an else-if that checks dev.MatrixLine against System.Convert.ToInt32(btnForcing.Tag). Once the positive branch has been ruled out, that is exactly the "right device, wrong level" case. I could restructure each loop: find the device first, then test the level once outside the loop. That reads more cleanly, but there are many near-identical handlers in this file and in sibling files. The smallest edit that fixes the logic and keeps each handler's shape is an extra condition on the else. It is easy to check one by one, and it doesn't risk changing how the send path or the break behave.

The same pattern exists in other forcing controls and needs the same treatment. Some handlers compare opDevice.MatrixLine against this.btnForcing.Tag. Some use s.mod with an unbraced else. Others compare deviceInfo.MatrixLine against sManut.sTag or a specific button such as btnTastiManR1C1.Tag. In each case the comparison has to use the same tag source the positive branch uses. Otherwise the warning could be tied to a different button than the one being forced. I still need to go through the remaining handlers to make sure none is missed and each uses the correct tag.

Edge cases. Convert.ToInt32 on a null Tag returns 0, and a non-numeric Tag would throw. The positive branch probably converts the same Tag already, so this adds no new failure mode, but I should confirm that per handler. If two devices share a MatrixLine, the warning could still appear once per low-level match, because the warning branch doesn't break. That is now at least limited to devices the button actually targets. If no device matches at all, the operator now gets no dialog instead of a misleading one. That seems right, since the message is about level, not about a missing device.

A test should use a device collection with several unrelated devices ahead of the target. With an operator level at or above the target's PassLevel, pressing the button should send the value once and show no warning. With a level below it, exactly one 6003 warning should appear and nothing should be sent. With a Tag matching no device, neither the send nor the warning should happen. Running the same scenarios against a handler from each affected control would catch one that was missed or points at the wrong tag.